Today the player's view of the scene comes only from the main camera. Anything drawn by the UI camera, such as the tutorial tap finger, the score icons and the share button's blink effect, never shows up in it. Tests therefore reach into components and check flags like `activeSelf` or `renderer.enabled` rather than what is actually on screen. I want the player's view to also list what the UI camera draws, at its screen position, and to leave out objects whose material is fully faded. That way tests can assert on what a player sees.

Right now `See` lists the visible GUI textures and then walks `Host.Objects()`, projecting each active, rendered object through `Camera.main`. It keeps those in front of the camera, within `SeeDistance` and inside the screen bounds, nearest first. UI objects are parented under the UICamera object, which the scene puts at y -1000. Seen from the main camera they either fall out of view or land at meaningless pixels. An object whose material alpha is 0 still counts as seen, even though it is invisible.

I'll split the projection into a helper that takes a camera and a flag for whether it handles the UI layer. `See` calls it once for `Camera.main` and once for the camera on `GameObject.Find("UICamera")`. This mimics a culling mask: the UI camera sees only the UI layer and the main camera sees everything else. That keeps an object from being reported twice. I'll also filter on `renderer.material.color.a > 0`, so faded effects drop out. Main-camera entries still come before UI-camera entries, each group sorted by depth. An alternative would be a single pass choosing the camera per object, but then the ordering would mix both cameras.

This needs support in the scene builder. It needs a UI layer constant, and the UICamera subtree and the score effect prefab need that layer set recursively. The UICamera also probably needs to sit at the origin for its children to project sensibly; I'll confirm that. The tests should then assert screen positions through a small path lookup. They should check that the tap finger appears and disappears, that the score icon shows only after the stage choice, and that the blink effect appears and vanishes.